The configurator's multi-selection handling in the products tree is broken. Code that walks the selected nodes treats each entry as a tree node wrapper, but the selection collection is not typed that way, so these loops don't work as written. This affects filling the ingredients list for several selected ingredients or products, remembering the previous selection, and copying selected items. The project should build again, and these multi-select paths should act on the wrapped tree nodes.

ProductsTree.SelNodes looks like a non-generic dictionary. Elsewhere it is read with OfType<DictionaryEntry>(), and one place already pulls values out with OfType<MWControlSuite.MWTreeNodeWrapper>(). Because of that, `foreach (var nw in ProductsTree.SelNodes.Values)` types the loop variable as object, and `nw.Node` / `mwnode.Node` can't resolve. The four loops affected are: the one that picks PrevSelTreeNode, the two that fill IngredientsListView for ingredient and product selections, and the copy loop that sorts nodes into ProductTreeNode or CategoryTreeNode. Naming MWControlSuite.MWTreeNodeWrapper as the loop type makes the compiler cast each value, and the rest of each loop body stays the same. I could have used OfType<MWTreeNodeWrapper>() as the copy path already does. I'm choosing the explicit cast because OfType would silently skip an unexpected entry. The cast throws instead, which surfaces a bad selection entry rather than hiding it.

A related spot in another file has the same misunderstanding. It checks `OfType<TreeNode>().All(x => x is IngredientTreeNode)` over the selection values. If the values are wrappers, OfType<TreeNode> yields nothing, All is true on an empty sequence, and the delete item probably appears for any multi-selection. That check should look through `.Node` on the wrapper instead. A using directive for MWControlSuite.SessionProgress also needs to go in another file. Tests should cover three things: multi-selecting ingredients or products fills the ingredient list, a mixed multi-selection doesn't offer delete, and copying several nodes picks up both products and categories.